The tuple returned by CheckIpExistsAsync on the network service has element names and a doc comment that don't describe its values: "embed, original, downlink, address". Callers can't tell what they get back. The elements should carry names that say what they are: whether the address is taken, and the key, name and interface name of the card that holds it.

Right now CheckIpExistsAsync on the network service interface returns a tuple named (embed, original, downlink, address). Its summary calls these "original, downlink and address values", which tells a caller nothing. Judging from the controller, the values are a found flag plus the owning card's key, name and interface name, so I'm renaming the elements to IsExits, Key, Name and InterfaceName and rewriting the summary to say so. I'm using the IsExits spelling even though it's odd. The types and positions stay the same, so positional deconstruction keeps working. Only named access changes.

The controller currently reads ipExists.ifSuccess, which matches none of the old names. It needs to read IsExits. The implementations probably need their tuple names aligned too, which still needs a look. I'm also renaming GetModeAsync's first element on the I/O service to ErrorCode, since it holds the agent's error code, not an index. A compile is the main check. A test should assert that a taken address yields IsExits true with the owning card's Key.